When a level starts with chosen start items, the wrong items get applied: the first item should add 5 more moves and the others should place their special pieces, but each choice triggers the next item's effect instead. Players should get exactly what they picked.

OnShowUseStartItem walks StaticValues._startItems. For every item that is set, it calls BlockController.Instance.UseStartItem with i + 1, chains the returned delay, passes isFirst, and clears the flag. The selection array is zero-based, and UseStartItem probably expects that same zero-based index. If so, the + 1 shifts every choice onto its neighbour. Picking the first item never grants the extra moves, and the last item would point past the end. That last part still needs a look inside UseStartItem.

I'll pass i directly rather than shift the numbering inside UseStartItem. That way the caller and the array agree, and nothing else has to adapt. I'll also update the summary to say what each item does. A test should pick the first two items and wait for the goal popup to show and close. It should then check that the turn counter reads 25, that exactly one Height1Line helper is on the board, and that the game is running.